The time-difference procedure that computes elapsed seconds between two date-times is cluttered with casts that do nothing. Every result is wrapped in an explicit (long) conversion, and each date variable is reset with a (DateTime) cast on a value that is already a DateTime. The noise makes the arithmetic hard to read and review, and the sibling report procedures are being tidied the same way. I want these redundant conversions gone so the expressions read plainly. The computed number of seconds must stay exactly the same in every branch.

The procedure turns a date-time into seconds-of-day in S111, assigning AV17hour*60*60+AV18minute*60+AV19second to AV20tiempo. The comment gives the example 13:05:20 becoming 47120. The main routine then builds AV23tiempo_seg from AV8Diferencia*24*60*60 and the two day offsets, AV21tiempo_dia1 and AV22tiempo_dia2. Depending on the branch, the offsets are added or subtracted. Each of these results currently goes through a (long)(...) cast, and initialize() writes (DateTime)(DateTime.MinValue) into six date variables. None of this is wrong, but it buries the formulas.

The DateTime casts are plainly identity conversions, so dropping them cannot change anything. The numeric casts need a closer check. The hour, minute and second fields are shorts, so the S111 arithmetic is done in int. Storing an int into AV20tiempo needs no cast if AV20tiempo is a long, and I expect it is, since the cast targeted long. For AV23tiempo_seg, the existing cast was applied to the whole expression after it had been computed, not to its operands. Removing it therefore cannot change how intermediate products overflow or widen; the arithmetic is evaluated in the same type either way. The only way removal could matter is if the expression's type were not implicitly convertible to long. For example, AV8Diferencia or the tiempo fields might be decimal or double. I still need to confirm their declared types before relying on this. The compiler will refuse the assignment if I'm wrong, so there is no silent risk.

I am not touching the branch logic itself. That means the first and third branches add AV21tiempo_dia1-AV22tiempo_dia2, and the middle one subtracts it. I considered inserting a widening on AV8Diferencia to guard against int overflow in the multiplication. That would be a behavioural change, though, and this is meant to be a pure cleanup. The related report procedures get the same treatment: redundant (int) on the row counter, (DateTime) on MinValue resets, and (decimal) on the divisors in the TIEMPO routine.

A test should pin the seconds-of-day conversion, including the documented 47120 for 13:05:20. It should also pin AV23tiempo_seg for a same-day pair and for pairs spanning days, covering each of the three branches. Expected values should be recorded from the current code so any drift shows up.